The phone format choices show up wrong. The settings combo box lists "&lt;0占占 占占占 占占占占" and "&lt;+233 占占 占占占 占占占占", and the default PhoneFormat stores the same text. The HTML entity "&lt;" appears as literal characters where a plain "<" marker belongs. Users see the entity in the dropdown, and any code that looks for "<" as the start of the prefix will not find it. The formats, the default and the tests should all use a real "<", so the prefix (for example "+233 ") is read correctly.

Right now every phone format string in the project carries the HTML-escaped form "&lt;" in place of "<". That covers the AppSettings default "&lt;0占占 占占占 占占占占", the two items the settings form adds to the PhoneFormat UIComboBox, and the values the tests set and assert. The prefix is taken out of a format with GetBetween, between the leading marker and the first "占". The tests even call GetBetween("&lt;", "占"), so the tests and the data agree with each other. But the marker is four characters of entity text, not the single character it should be, and the dropdown shows that entity to the user. It reads like text that was escaped for markup and then pasted into C# as a literal.

The fix is to use a plain "<" everywhere, not to decode the entity at runtime. Nothing here renders HTML, so keeping the escaped form and unescaping it somewhere would just hide the mistake. The default, both combo items and the tests have to change together. The combo box is a DropDownList, so the stored value has to match an item exactly or the form probably can't select it. Other code that parses the format probably searches for a marker too, and it still needs a look to confirm it expects "<". I should also check how older saved settings that still hold the "&lt;" form get treated.

The tests should pin down four things. A config saved with "<+233 占占 占占占 占占占占" round-trips unchanged. Reset with BtnReset works when the current format is the "<" version. "<+233 占占".GetBetween("<", "占") gives "+233 ". GetBetween gives "" both when the "<" marker is missing, as in "0占占", and when the "占" end marker is missing, as in "<0".